The project does not build cleanly because scripts refer to the input device type under several different names. This calculator variator puzzle is one of them: its checks for mouse versus non-mouse input use a name that does not match the controller type the inputs controller actually reports. All these checks should use the one controller type the inputs controller exposes, so the project compiles. The puzzle should behave as it already intends: rune tooltip, journal shortcut and bloom-drawn number only when the player is not on a mouse.

This puzzle asks the inputs controller for its controller type in four places. When drawing the bloom mask it draws the number onto the effect buffer only if the type is not MOUSE and nothing is being dragged. On hover enter and exit it opens or closes the rune tooltip only when the type is not MOUSE. In TryOpenJournal it opens the journal with the number's speech line only when the type is not MOUSE. All four compare against InputControllerType.MOUSE. That enum name probably does not match what GetControllerType returns, which would break compilation.

Other scripts show the same drift under other names: InputsControllerType, InputsControllerData.CONTROLLER_TYPE, a bare ControllerType, and InputsController.ControllerType with KEYBOARD or KEYBOARD_MOUSE members. I settle on the enum nested in InputsController, using MOUSE, because that is the type the controller's getter is tied to. A global alias or a second top-level enum would only keep the duplication alive. Here the fix is a name change only. Every comparison keeps its != MOUSE direction, so the tooltip, journal and number-drawing logic is unchanged.

The other scripts need the same switch. Some of them compare against a KEYBOARD value, and I have to decide case by case whether that meant pointer input, which maps to MOUSE. After switching, I need to confirm nothing still references the old enum names. A check should confirm the project compiles. It should also confirm that, with a non-mouse controller, hovering the puzzle shows the rune tooltip and TryOpenJournal returns true. With a mouse, neither happens and TryOpenJournal does not open the journal.